When a peer sends an incoming shared-object message that opens or closes an object, it is rejected as an unrecognized action and never reaches the local side. Open and Close from peers should take effect locally, the same way Share, Unshare and Remove already do. The switch also still uses the old name StopSharing, which should match the renamed enum value Unshare.

Today the switch maps Share, StopSharing and Remove to user actions built by m_createShare, m_createUnshare and m_createRemove. Every other value goes to the default case and throws IllegalValueException. The sender side now sends Share, Unshare, Remove, Close and Open, so StopSharing probably no longer exists on the renamed enum. Incoming Open and Close messages would therefore be thrown away as unrecognized. I rename the Unshare case. I also add Open and Close cases that each build a SharedObjectUserAction with false as its first argument. That action calls ShareableObjectEventChannel.Default.Open or Close with observedOnly:false, which is the flag value the channel interface documents for peer-started actions so they are not broadcast again.

I still need to check whether there is a factory delegate pattern like m_createShare for Open and Close. Inlining the lambda works for now. Show, Hide and Update still throw, and the comment should say so. A test should pin down that Open and Close dispatch to the channel with observedOnly false, and that Show still throws.